Stage 1-4 still lacks test coverage for several of its gimmicks. The door switch's three action modes are untested. So are the moving platform that carries a KeyMouse and changes its speed through a conveyor, the jump pad, and the footboard that breaks when jumped on. Regressions in any of these would go unnoticed. I want one scene test in the Stage1_4Tests suite that exercises these behaviours end to end. It should check that gates fall, lifts rise, platforms parent and release the mouse, and a jump-broken footboard destroys itself without catching the mouse.

The Stage1_4Tests class already builds small scenes with helpers like Floor, Body, Box, Mouse and Seconds, then drives EngineLoop frames and asserts on state. The door switch (OpenDoorSwitchScript), MovePlantformScript with a ConveyorScript, JumpForceScript and CatchKeyMouseScript in jump-broken mode have no assertions of their own yet. I'll add one fact that covers them in three separate areas of the same scene, at x around 0, 50 and 100, so they don't interfere with each other.

For the switches I create three, with actionNumber 1, 2 and 3. Switch 1 and switch 2 each point at a static Rigidbody2D gate with gravityScale 0. Switch 2 also gets a lift as its target, and switch 3 gets a plain gate object. A RecoverEffectSound AudioSource is added because the switch code probably looks one up. "Nell" is placed on the first switch. Before any KeyMouse exists, gate1's gravity must still be 0, which suggests the switch waits for a mouse. After a mouse spawns and 1.5 seconds pass, both rigidbody gates should have gravityScale 8 and gate1 should have dropped below y 10. After another 1.5 seconds the lift's local y should be 5.5, and gate3 should sit between x 2 and 4. I'm inferring these values from the switch's behaviour and will check them against the script before I commit to them.

For the platform I stop it (isStop true) and wire its cv to a belt with speed 5. Then I put the mouse on it along with a rock tagged Smash. After two frames the mouse should be parented to the platform and have moveSpeed 5. The rock must stay unparented, which is the edge case that only mice get carried. After a second the mouse should be unparented again with its speed back to 3. Putting the mouse and rock directly on the platform avoids depending on timing. I still need to confirm the release is driven by leaving the platform and not by a timer.

For the last area I give a jumper a KeyMouseAdd1_4Script, so pads and footboards can act on it, and set its speed to 6. I place a JumpForceScript pad and a CatchKeyMouseScript footboard at the same spot. The footboard gets an animator, an inactive catchAnim, a click sound, isJumpBroken true and an empty targetObject array. An empty array rather than null keeps the footboard from failing on a missing reference. After half a second the pad should be deactivated, the jumper not caught, the board destroyed (checked with Unity's null equality), and the speed reset to 3.

No production code changes. The test pins down the switch mode outcomes, the parenting of mice only, the conveyor speed being applied and then restored, and the consume-and-break behaviour of the pad and footboard.